The sales list page shows stale or wrong data and prints where it shouldn't. If a printer was chosen on an earlier print, picking "No Printer" or Cancel later still prints to that device. When the date range has no sales, the old rows and "Total Paid" stay on screen. After a search, the one-second auto refresh replaces the search total with the main sales total. After "End Sales", the list stays empty until something rebinds it. I want each screen and each print to reflect the user's current choice. Otherwise cashiers read wrong totals and receipts go to the wrong printer.

Printing calls selectprinter and then prints only if printerNameEntry is non-empty. Nothing clears that field, though. It is set only when a device is picked, so a choice from an earlier print carries over, and "No Printer" or Cancel still prints to the old device. I could reset the field in the print handler. Resetting it at the top of selectprinter is better, because then every caller gets a clean choice. The other page with its own selectprinter has the same fault and gets the same reset.

Listsalesdb clears Sales and recomputes the total only when the reply has at least one row. An empty list from the server means no sales in the range, so it should clear the rows and bring the total to zero. I'm relaxing the check to "not null". A null reply, from a body that is just JSON null for example, still leaves the current rows alone, which seems fair for a refresh that runs every second.

The search handler binds MyListView to its own saleItems list and writes its own total. The refresh doesn't touch ItemsSource, but whenever the reply has rows it overwrites totalpaidtxt with the Sales figure. So the search total vanishes within a second. One option is pausing the refresh during a search, but that adds state. A simpler fix is to write the total only while MyListView.ItemsSource is Sales. Search results and their total then stay until end_sales or the constructor path rebinds to Sales.

end_sales_Clicked sets ItemsSource to null and reloads Sales, so the rows don't come back until something rebinds the list. Binding to Sales before the reload works because Sales is the ObservableCollection that Listsalesdb fills. The clears and adds show up on screen, and the guarded total update runs again.

Tests should cover these cases. Picking a start date with no sales should show zero rows and "Total Paid: 0.00" after a refresh. A search should keep its total across a refresh. Answering "No Printer" after an earlier Bluetooth choice should print nothing. After ending sales, the list should show rows again.